When a pair makes a litter, each child records its father but not its mother, so nothing can tell which female a child came from. Children should remember the female who bore them. The file also calls the game manager through a `Game` namespace that no longer matches where the manager now lives, so it doesn't compile.

Right now `MakeChild(AllyAbility female = null)` takes an optional female, but it only uses the female to decide what to do. The new `ChildAbility` gets `home` and `parent = this` and nothing else. The mother is lost once the child is made. I'll have the child store the female's animal in `parentFemale`, and only when a female was actually passed, because the default is null and some callers probably call it without one. `ChildAbility` needs a `parentFemale` field typed to the animal. I still need to check that it exists or add it. The summary comment should say the female becomes the mother. `MakeChild` still returns null when the prefab has no `ChildAbility`, so the assignment stays inside the existing non-null block.

The two calls to `Game.GameManager.Instance` (for `AddMoney(50)` on a completed litter and for the starvation `ShowInfo`) need to point at the namespace where `GameManager` now sits, the same way the cheats file's reference was updated. A test should make a child with a female and check that `parentFemale` is her animal. It should also make one without a female and check that the field stays null, and that a litter still adds 50 money.